In the wallboard tree, each site node lists every wall sign group, not just the groups that belong to that site. Each site's wallboard node should show only its own groups, so users see and pick the right groups for each site.

Right now the loop that builds a wallboards node for each site creates a WallSignGroup from SiteConfig.getConnectionString() and calls GetAll() with no argument. Every site therefore gets the whole group table as its children, and each site shows the same list. The site's key is already in wallBoardsTreeNode.Value, so I can pass it as a System.Guid to a site-filtered GetAll overload on the data-layer class. I also fully qualify that class as jaltaRen.WallBoard.Data.WallSignGroup, because the short name is probably ambiguous with other WallSignGroup types reachable through this file's usings. I still need to check which overloads that class really exposes.

The table is still read once per site. Filtering fixes the wrong contents but not the repeated reads, and I update the comment to say the read is now by site key. The Guid constructor throws if Value is not a well-formed Guid, so I need to confirm every site node's Value is set from the site's key. A test should use two sites with different groups and assert that each node lists only its own groups. It should also check that a site with no groups gets no group children.